The Missile update loop is harder to read than it needs to be. It compares booleans against a local variable that is always true. It multiplies Time.deltaTime by 1. It builds temporaries with unclear names like offsetOne and offsetTwo, both for the distance-to-target check and for dropping the missile after it hits the player. I want the logic expressed plainly so the timing and state flags are easy to follow, and the behaviour must stay exactly as it is now. The same kind of noise in the bullet and water scripts should be cleaned up too.

Right now Update declares `bool o = true` and then writes conditions like `Explosion == o`, `gamePoolSwitch == o` and `Repeated == o`. For a bool, comparing with true is the same as testing the value directly, so `o` adds nothing. Each timer increment, on gamePoolTime and on RepeatedTime, multiplies Time.deltaTime by 1, which changes nothing. In the flight branch, offsetOne holds the vector to targetPos and offsetTwo holds its sqrMagnitude, and offsetTwo is read only once, in the `<= 0.1f` check. In the player-hit handler, a copy of transform.position is taken and offsetTwo is declared as 0. It is then set to the position's y minus 0.1 and written back into the copy's y before the copy is assigned. That is a long way round to lower y by 0.1.

None of this is a bug. It is noise that hides what the timers and flags do. So the fix is to simplify in place rather than restructure. I considered pulling the repeated `Time.deltaTime` accumulation into a helper or merging the Explosion branches. But the order of the checks matters, so I am keeping the same branches in the same order. Once the explosion Duration elapses, gamePoolSwitch is set. In the pool phase, a Repeated missile returns to the pool on the first frame, and otherwise only after 5 seconds. The 0.3 s collider toggle runs only while `!gamePoolSwitch`. Reordering any of these risks subtle changes.

For the vectors, I rename offsetOne to offset and call `offset.sqrMagnitude` inline, keeping the 0.1f threshold. In the hit handler I still copy transform.position, because Unity returns a struct copy and you cannot assign a component of it directly. I then do `position.y -= 0.1f` and assign the copy back. The collider-disable line just before it stays where it is. The comments already describe the behaviour and remain accurate.

The same pattern shows up in _04_Bullet2, _04_Bullet3 and Bullet, with `bool n = true`, `Track == n` and `* 1`. WaterMovement has num, num2 and `a` temporaries. I will clean these up the same way so the scripts read alike. For verification, the points to pin down are:
- The missile explodes within the same squared distance of 0.1 of targetPos.
- After an explosion, the collider behaves as before at Duration, and the missile returns to the pool at the same moment, on the first frame of the pool phase for Repeated missiles and after 5 seconds otherwise.
- Repeated blasts still toggle the collider every 0.3 s.
- Hitting the player lowers the missile by exactly 0.1 on y.